The registry-collection code in FeedbackCollector.Models is hard to read because of cryptic local and parameter names. A boolean is called `isC`. The two filtered sets of stop rules are called `r1` and `r2`, which says nothing about how they differ. The sub-key array is called `stackKeys` though it is not a stack. One hash parameter is `codeh`, and one method parameter is PascalCase `StopNames`. I want these renamed so the intent is obvious to the next maintainer. Behaviour must stay exactly the same: no change in which registry keys, names or value kinds are collected or skipped.

The comparer used for stop names has an `Equals` that checks whether the pattern `x` contains "==". If it does not, it does a case-insensitive substring match of `x` inside `y`. If it does, it takes the other branch, which reads as an exact-match mode. Storing that check in `isC` hides this. I'll call it `isExact` so the branch reads as "not exact, so substring". `GetHashCode(string codeh)` is an interface implementation. The conventional parameter name there is `obj`, and renaming a parameter doesn't affect interface conformance in C#.

In `CollectRegistryKey`, the parameter `StopNames` is PascalCase while its sibling `stopKinds` is camelCase. It also looks like a property, which is confusing when `HelperRegistry`-style objects nearby do have a `StopNames` property. Renaming it to `stopNames` touches only the null check and the `Contains(..., new CompareStopKey())` call inside the method. One thing to check first: if any caller passes the argument by name (`StopNames:`), the rename breaks that call. A search of the project settles it. Positional callers are unaffected.

The most important rename is in the stop-rule filtering. Both queries filter `lRegStop` by a case-insensitive match of `RegKey` to `path`. One keeps entries with `IsStopThisOnly == false`. Those get unioned into the accumulating `stopKeys`, `stopKeyNames`, `stopNames` and `stopKinds`, so they carry down into deeper recursion. The other keeps entries where `IsStopThisOnly` is true. Those replace the `subStop*` arrays, which apply only at this level. `subtreeStops` and `thisOnlyStops` state that difference directly, where `r1` and `r2` forced the reader to compare the predicates. I'll keep the queries as deferred `Where` enumerables, as they are now. Materialising them would be a separate decision and isn't needed for readability.

The array returned by `HelperRegistry.GetAllSubPathsByPath(path, out sError)` is just the list of child key names, iterated by index. `subKeys` fits that, and it pairs naturally with the existing loop variable `subKeyName`. I considered a larger cleanup, such as extracting a helper for the four near-identical `SelectMany` lines or turning the index loop into `foreach`. I'm leaving both out. They change structure, not just names, and would make the change harder to verify as behaviour-neutral.

The edge cases are about not shadowing or colliding with existing names. `stopNames` as a parameter must not clash with any local of the same name in `CollectRegistryKey`. That is no concern, since the `stopNames` further down belongs to a different method and so to a separate scope. `subKeys` and `isExact` must not already exist in their scopes. The compiler will catch real collisions, but I'll also make sure no lambda silently captures the wrong variable after renaming.

No new behaviour exists, so tests should pin down that collection output is unchanged. A stop rule with `IsStopThisOnly` true should suppress entries only at its own key, not its children. A rule with it false should suppress at the key and every descendant. Stop-name matching should stay case-insensitive substring matching for patterns without "==". Running any existing collection tests before and after should give identical results.